Several SoEntry test classes each carry their own private helper that digs grd_so's JSProperties (the cpErrorvalue and cpAddInfo message values) out of a callback_panel answer. The copies drift. Each matches the grid's markup with a different pattern: one keys on the element id, one on a div tag with that id, one on the glsoLine client name. A markup change could break one copy quietly. I want one shared way for every test to read these values, so tests that assert on messages all read them the same way.

Right now each test file has a static GridProperties that takes the panel dictionary, runs a regex over its "html" entry to find the data-js-properties attribute, HTML-decodes it and deserializes it with JavaScriptSerializer. The bodies are nearly the same, but the anchors differ. One matches id="grd_so" followed by any attributes. Another requires a literal <div id="grd_so" prefix. The third matches data-client-name="glsoLine" placed directly before data-js-properties. So the tests depend on three different facts about the rendered tag. That is the real problem, more than the duplicated lines.

PageClient already owns the callback plumbing (CallbackJson deserializes the answer) and the database helper Scalar, and the tests already call PageClient statically. A public static GridProperties there fits that existing pattern better than a base class or an extension method. I'll keep the loosest anchor, id="grd_so"[^>]*data-js-properties, because it depends only on the element id coming before data-js-properties and not on tag name. PageClient probably needs using directives for Regex, WebUtility and JavaScriptSerializer; I'll check. In the test files those usings stay where other helpers like OrderNoShown still use Regex.

One edge case needs a look. The glsoLine version never tested the id, so I should confirm that the element with data-client-name="glsoLine" really is the one with id="grd_so". Otherwise the cancel and CopyAsnLine tests would read a different element's properties, or get an empty match and fail to deserialize. Every call site then switches to PageClient.GridProperties. The existing assertions on cpErrorvalue values (169, 171, 491, 1985, 3010 and the rest) and on cpAddInfo are the check that nothing changed. If they all still pass, the shared pattern matches the same data in every place.